Several WinForms dialogs and controls behave wrongly. In the licences list, clicking the add-new-licence button closes the whole list instead of leaving it open. In the certificate picker, a refused pick followed by a retry can leave stale certificates from the earlier attempt in the result. The wizard step indicator has no highlight colour until one is set by hand. A grid link cell painted while still empty stays plain text after it gets a value. These should behave as users expect, and tests should hold them there.

The licences list has a cause that is easy to fix. In the designer setup, addNewLicenseButton carries DialogResult = Cancel, so any click closes the form unless the click handler resets DialogResult. The user wanted to add a licence and then pick it from the same list, not lose the list. I am dropping that designer property rather than resetting DialogResult in the handler, because that keeps the button an ordinary button. The test opens the box through LicensesBox.ShowBox, answers the message that appears with OK, clicks the button, and records that the box is still Visible and its DialogResult is None.

In the certificate picker, button_OK_Click walks the selected rows of the grid on the visible tab and adds them to SelectedCertificates without clearing the list first. The first row that fails the issuer-serial check stops the loop, and the dialog stays open. Any row accepted before that failure is already in the list, and a second OK press adds rows again. The double-click path that accepts a single certificate has the same gap. Both should clear the list before adding, so it holds only what the user chose this time. In U4 I select A, add E to the selection, answer the message, press button_OK, and assert that DialogResult is still None. The filter checks that already follow keep running on the same open dialog.

WizardStepIndicator declares its highlight colour with a DefaultValue attribute, but that attribute only informs the designer. No code ever sets the colour, so it probably starts out empty. Setting HighlightColor to Black in the constructor makes the default real. U7 used to set HighlightColor to Red, which hid the missing default. It should now leave the highlight alone, set ForeColor to Gray, highlight step 2 and then step 1, and expect Black for step 1 and Gray for step 2. That also checks that the earlier highlight is cleared.

The link cells are the subtle part. The LinkEnabled setter stores value && (Value != null), so whether the cell is a link depends on Value at the moment the flag is set. Painting makes it worse. Both the cell's paint and the colour-fix column's paint write false into the flag when they see a null value, and nothing writes it back. Rows are often filled after the first paint, so their links stay dead. I will store only the caller's wish and work out the real state in the getter as link && Value != null. I will also take out the writes in both paint paths, which already treat !LinkEnabled || value == null as plain text. In U8 the row gets a null link value, the grid is drawn once, the value is set to "link", and LinkEnabled must then be true. The screenshot checks that follow still cover the header image and the disabled check box.

One edge case remains. A cell whose LinkEnabled was set to false on purpose must stay false after it gets a value. The getter keeps that, because it ANDs the stored flag with the value check.

Finally, I am adding an assertion to the friendly-names test. A FriendlyNameAttribute built from the resource base name "TORDALOR.UI.WinForms.Wizard.UIStrings", a type and the key "QCloseWizard" should return "Закрыть мастер?". This probably depends on that resource existing with that key, so I need to check it.